Every tenor struct (annual, quarterly, weekly) carries the same six hand-written equality and ordering operators, each a thin wrapper over Equals or CompareTo. That is duplicated upkeep for each new tenor. Drop that boilerplate so tenor comparison rests only on Equals and CompareTo.

Today QuarterlyTenor defines ==, !=, <, <=, > and >=, and each one only forwards to Equals or to CompareTo, which compares GetTenorValue(). AnnualTenor and WeeklyTenor hold the same block, comparing Year and Date. The operators add no behaviour of their own, so I am removing them from all three structs together. I am not pulling them into a shared base. These are readonly structs, so they cannot inherit operator code, and giving each a copy again would bring back the duplication I want to remove.

The risk is callers. Without the operators, any `a == b` or `a < b` on these types stops compiling, so I still need to look for such uses and rewrite them to Equals or CompareTo. Equals, GetHashCode, both CompareTo overloads and ToString stay as they are. Tests should check that Equals and CompareTo still order each tenor kind correctly, that sorting a mixed list of one kind gives chronological order, and that CompareTo(object) still returns 1 for an object of another type.